Three class behaviours listed in issue 12 have no test coverage, and the tests for the other issue 12 items do not cover them either.

The Scout's "童军的盛情" should copy the item in the first inventory slot into an empty slot when the clone gem is toggled, and lower hunger by 0.1. It should do nothing when the inventory is full.

The astronaut's space-food rule should accept a roasted worm as allowed food. A mushroom that is picked up should stay an ordinary mushroom.

The silent player's +0.15 extra stamina should not grow once the player starts speaking.

Each of these should be pinned by a test so it cannot regress.

The existing ClassTests4 scenarios already reach each class involved. The Miles scenario feeds an unconscious teammate and then frees the Scoutmaster's soul. The astronaut scenario eats a granola bar and checks for 0.1 poison and a single "太空食品安全" line. The silent-player scenario asserts 0.15 extra stamina and the "沉默者" log. I want each issue 12 item checked where its class is already set up, not in new fixtures. That keeps setup cost down and ties each assertion to behaviour the test has already established.

For the clone gem I put it just before the soul is freed, so the curse lock is still in place. The test sets hunger to 0.3, force-holds an Amulet_Clone and calls ToggleGem on its AmuletBase. After a few frames, slot 1 should read Amulet_Healing and hunger should be 0.2. The failure case needs a full inventory, so I add a RopeSpool with GiveItemToInventorySlots. I toggle the gem off and on again, and hunger must stay at 0.2. The check that matters most is that exactly one "童军的盛情：Host 成功复制物品" line appears. A single line proves the failed copy did not log a success, and the hunger check proves it did not quietly apply the hunger reduction.

For the astronaut I spawn an EarlyWorm, call FinishCooking on its ItemCooking, let it settle, and then have the astronaut consume it. Poison must stay at 0.1, which means the roasted worm counts as allowed space food. Then the astronaut picks up a spawned "Mushroom Normie" through RequestPickup. Slot 0 must still hold that mushroom, so pickup does not turn it into something else. Whatever the production code currently does with cooked items and pickups still needs a look. These assertions state the wanted outcome either way.

For the silent player I set isSpeaking on the AnimatedMouth and run 20 frames. Extra stamina must remain 0.15, so speaking adds nothing after the bonus is granted. I deliberately do not test whether speaking removes the bonus. The issue item only says speaking brings no further gain, and asserting more would pin down behaviour nobody has asked for.